Updating a follow request fails when its type is vacation (code 11) or resignation (code 7) and there is no stored child row for it yet. The request carries vacation or resignation details, but the update blows up instead of saving them. The update should save the new details as a fresh child row when none exists, and keep updating the existing row when one does.

The update method loads the parent FollowRequest and copies the incoming values onto it with SetValues. Then, for type 11 with FollowVacationRequests set, or type 7 with FollowResignationRequests set, it looks up the child with SingleOrDefault by FollowRequestCode. It sets the incoming child's key to the parent's code and calls _context.Entry(current1).CurrentValues.SetValues. When no child row exists, current1 is null, and Entry on a null fails. That is the crash. This happens whenever a request was saved without its details, or its type was changed to vacation or resignation later.

The fix is small and stays in each branch. If current1 is null, I add the incoming child through the matching DbSet, FollowVacationRequest or FollowResignationRequest. Otherwise I keep the SetValues path. Setting FollowRequestCode before the check serves both paths: a new row links to the right parent, and an existing row keeps its key. I am not deleting rows of the other type when the type changes, because that is a separate behaviour. The parent lookup also uses SingleOrDefault without a null check; that is out of scope here. Tests should cover all four cases: each of the two types with no existing child, where a row is inserted with the parent's code, and each with an existing child, where that row is updated in place with no duplicate.